The configuration reader keeps its sections in a loosely typed store, so every lookup has to cast the section back to a string dictionary. Sections should be strongly typed so wrong value types are caught at compile time and reads and writes need no casts.

Today, wherever the code reads a section out of `Keys` (the branch guarded by `Keys.ContainsKey(Key)`, the value-exists check, and `SetValue`), it casts the result to `Dictionary<string, string>`. That cast only exists because the section store's value type is looser than what it actually holds. I will probably declare `Keys` with `Dictionary<string, string>` as its value type, and then drop these casts as redundant. I could keep the casts or switch to `as`, but that would just hide the loose typing instead of fixing it. The declaration of `Keys`, and whatever inserts into it (likely `AddKey`), still need a look so they only ever store string dictionaries. Other casting callers elsewhere in the project need the same cleanup.

The runtime behaviour should stay the same. The `tmpKey != null` and `tmpValue != null` checks remain. As the existing comments say, the indexer still throws `KeyNotFoundException` for an unknown section in the value check and in `SetValue`, and that is out of scope here. Tests should cover several things. A value set on an existing section can be read back. The value check returns true for a present value and false for a missing value in an existing section. `SetValue` on an unknown section still throws as documented.